The ID helpers for questions and topics use a vague local called `num` to hold the next free ID. This makes them harder to read. Related code across the project has similarly opaque names. The variable should have a name that says what it holds, with behavior exactly unchanged.

Both `GetNextQuestionId` and `GetNextTopicId` start a counter at 1 and walk their collections, `questionsData.questions` and `GeneralData.Topics`. Whenever the counter is less than or equal to an item's `id`, they raise it to that id plus one, then return it. The result is one more than the largest id, or 1 when the collection is empty. The logic is fine. The only problem is the name `num`, which tells a reader nothing. I'll rename it to `nextId` in both methods and leave the `<=` comparison and the starting value alone.

I'm considering pulling the two loops into one shared helper, since they are identical. That would go beyond a readability rename, so I'll keep them separate. This is part of a wider cleanup of unclear locals in the in-game and menu code. No callers change. Any existing test should still see the same ids, including 1 for an empty list and a value past the current maximum otherwise.